Three paths in SmsInOutBoxService have no tests. The first is the Asanak delivery report for a send that was neither refunded nor finished. The second is the ArianTell many-to-many report when reading a page fails. The third is a group voice send that ZarinCall refuses. Each can go wrong without anyone noticing: a refund claimed before the states are read, a failed page that leaves no trace, or a refused voice send counted as sent. I want each outcome pinned through the service's public methods, so that a later change to refunds, logging or counting breaks a test.

The test class already covers the refund after a failed send, the delivery-report dispatchers, the SIM-card page size and many-to-many paging. All of it goes through the public surface of SmsInOutBoxService, built with its fourteen constructor arguments. Each test fills in only the repositories the path touches, using the Fake<T>.With(On(...)) helper, and leaves the rest null. I'll follow that pattern for the three new paths and update the class summary so it names the Asanak refund, the many-to-many errors and the voice-send count.

For AsanakPrepareDeliveryReport the concern is order. When the send is neither done nor refunded, the service should read the detail pages through GetAsanakBatcthForDelivery before it claims the refund with SetRefundProcess. If the refund is claimed first, the states it is based on may not have been read yet. I'll record each call in a shared list. The page fake returns an empty array and the refund fake returns false. Other stubs keep the path going: DeliveryReportIsDone false, IsOTPUserLineNumber false, GetTopParent as Welrira, an empty AsanakSetting and SetDeliveryReportRequest answering null. The box is ID 7, from "Asanak", Count 1 and an hour old, so it should not count as too old for a report. The test asserts that the method returns true and that the recorded calls are exactly "page" then "refund". Whether the present code keeps that order still needs a look when I run it.

For ArianTellManyToManyPrepareDeliveryReport I want to know what happens when GetListForManyToMany throws, here a TimeoutException. The report should still return true, and the failure should be logged with its tracking id. The send is an IntelligentSend with a sender line, creator 1 and an hour-old date, and GetTopParent gives Selnora. There is no database in the test, and QuickLog then probably writes to the trace listeners. So I'll attach a TextWriterTraceListener over a StringWriter, remove it in a finally block so other tests don't see it, and check that the text contains "با کد پیگیری 4201" for id 4201. Checking that phrase, not the whole message, keeps the test from depending on the exception text.

The voice case needs an HTTP answer. GroupSendVoiceSms calls the ZarinCall API at the address that ZarinCallApiUrl gives in the test App.config, so I'll run an HttpListener on that prefix. It answers a single request with JSON whose Data.MessageId is "-1". A refused message should count as not sent. UpdateOutBoxSent should therefore be called once, with the box id 9 and a sent count of 0, while the method itself still returns true. BulkUpdate on the details is faked to return null. I'll wait up to 5000 ms for the answering task before disposing the listener, so the response is written before the listener closes.

A few edge cases need care. The listener port must match App.config, and it has to be free on the build machine. If the service never makes the request, the wait times out rather than hangs. Assert.Single on the recorded arguments catches a second count update as well as a missing one. In the Asanak test, DeliveryReportIsDone must be false, or the method may return before it reads any page.

The file needs System.Diagnostics, System.IO, System.Net and System.Text. Beyond the App.config entry the voice test relies on, nothing outside the tests should have to change unless one of these assertions shows a real fault in the service.